The reading row that shows a SMART attribute's ID, value, worst and threshold still gets its value text color and its "friendly names" toggle from an older flags holder. The other views are being moved to take these product-wide settings from one shared place. Its error handling also uses a logging call that differs from the one used elsewhere. I want this row to take its color and naming choice from the same source as the other panels, and to report any failure while filling in its fields the same way they do. This keeps the look, labels and error logging of the disk readings consistent.

Right now the constructor of ReadingRow sets the ForeColor of edThresh, edWorst and edValue from ServiceFlags.ValueForeColor. Later, the code that builds lblID checks ServiceFlags.UseFriendlyNames twice. It checks once to decide whether to rewrite d.Name with string replacements when a status exists, and again to swap a particular label text. The whole population routine sits in a Try block whose Catch calls ErrorLogger.Log(ex). Other views are being moved off ServiceFlags. ReportDetailView is to read ProductInfo.PanelColor and InfoDialog is to read ProductInfo.IsDemoMode. ReportDetailView is to route exceptions through ErrorLogger.LogToEventLog. This row is left reading from the old holder and logging through the old call.

I'm keeping the fix narrow. I point the three ForeColor assignments at ProductInfo.ForeColor, point both friendly-name checks at ProductInfo.UseFriendlyNames, and replace the Catch's logging call with ErrorLogger.LogToEventLog(ex). I could keep ServiceFlags and forward its members to ProductInfo. But that would keep two names for the same setting, and the neighbouring views already reference ProductInfo directly. The string-table lookups, localization calls and the formatting of edWorst and edThresh stay as they are. Only where the settings are read from changes, so the row should still render the same way for the same configuration.

Any other remaining ServiceFlags.ValueForeColor, ServiceFlags.UseFriendlyNames or ErrorLogger.Log references in the project still need a look, so the old path doesn't linger. A test should check three things. The value fields' ForeColor should equal ProductInfo.ForeColor. With UseFriendlyNames true, lblID should get the rewritten name, and with it false, it should fall back to the raw name. An exception during population should reach LogToEventLog and not escape the Try block.